In the scrolling gift list, recycled rows keep showing the gifts they were first created with instead of the gifts for the entry they now represent. When a row that once held one or two gifts is reused for an entry with more, its slots also stay hidden or out of place. Each row should always show its current entry's gifts correctly.

At present `OUIPopList.OnUpdateItem` only sets the row's `Index` on rebind, so the gift display never refreshes. Calling `SetItemInfo(vInfo)` from there fixes the stale content. But `SetItemInfo` was written for a freshly created row. For a single gift it uses the middle slot and hides the two side slots, and the shorter-row paths probably hide or move other slots as well. Nothing puts them back. Once a row has shown fewer than `MAX_ITEM` gifts, a later rebind with more gifts would find slots still inactive or shifted.

I could have each branch undo the other branches' changes, but that couples every case to every other. It is simpler to record each slot's `localPosition` when the `mObj` array is first built from the "GiftNN" children, and then, at the start of `SetItemInfo`, reactivate every slot and restore its saved position before the per-count layout runs. A test should bind a row with one gift, then rebind it with three. All three slots should then be active at their original positions with the right icons and counts.